The Monthly Attendance report page keeps its grid data in session under a name that probably collides with another part of the application. When that happens, the grid can pick up the wrong data, or fail when the stored object is not a DataSet. The page should only ever reuse its own grid data across postbacks, so that paging, filtering and expanding stay correct.

Right now the page stores dsEmp in Session["MonthlyAttendanceVertical"] after it loads the employees. On every load it casts that entry to DataSet and sets it as gvData.DataSource. It removes the entry on the first, non-postback load and in the handler that clears gvData. The key is a generic-looking name, and I suspect another report or page writes something under it too. If that object is not a DataSet, the direct cast throws. If it is a DataSet of a different shape, the grid rebinds with foreign data. The simplest fix is to give this page its own key, MonthlyAttendanceVerticalGrid. It has to be used in all four places: the initial clear, the rebind check, the store after loading, and the reset handler. Missing any one of them would bring back stale or missing data.

I could switch to a safe cast with "as", but that only hides the collision and leaves the two pages overwriting each other. Moving a full DataSet into ViewState would bloat the page. Before settling on the name, I still need to search the project to confirm that nothing else already uses "MonthlyAttendanceVerticalGrid". An old entry left in existing sessions under the previous key no longer matters to this page. A test should open the other report first, then this one, and check that the grid rebinds only its own data and that clearing empties it.